Character flashbacks fire at the wrong times. After a flashback trigger has played and is being torn down, it still reacts to player death, respawn, damage, grab, glass and head events, so a clip can replay or start a second teardown. Veltetra's flashback is the clearest case: it plays after her first kill, then again when the player later simply falls and respawns. Respawns caused by other enemies can also start it. Each trigger should fire only for its own enemy and only once, then stop responding, so players are not shown cutscenes out of context.

Each trigger hooks several events on the player's PlayerStatus and on the enemy's EnemyStatus or Virgil_Jude. These are PlayerDeathEvent, TakeDamageEvent, HasGlassEvent, EnemyTakeDamageEvent, IsGrabedEvent, Grab and HeadEvent. The handler that ends a trigger (StabBellyRebekka, HoldNeckStabRebekka, HoldOntoBackStabRebekka, VeltetraDamage, Jude_IsGrabedEvent, Synelia_IsGrabedEvent) calls StartCoroutine(DestroyObject()) and detaches nothing. Only the Virgil/Jude path detaches anything, and only partly: the glass branch removes the Grab handler but leaves HasGlassEvent attached, and VideoClipTrigger_HeadGone removes HeadEvent but leaves Grab attached.

Destruction runs as a coroutine, so the trigger stays alive and subscribed for a while after it decides to finish. Any death, damage or grab in that window still reaches its handlers. A respawn handler can start another clip, and an end handler can start a second DestroyObject. Once the object is gone, the publishers probably still hold delegates that point at it. That is how a player falling after killing Veltetra runs into RespawnEvent again.

RespawnEvent has a second problem. It plays clip 2 whenever the shared counter is 1 or 3, and the comment says that counter is shared with PlayerKnockdown. The condition never checks which enemy the event is about, even though the enemyType value is available right there. So another enemy's respawn can trigger Veltetra's flashback. I'll require enemyType to be EnemyTypeID.veltetra as well as the counter match. I'll keep the counter values as they are.

For the lifetime problem, I could detach everything in OnDestroy or OnDisable. That still leaves the window open while the coroutine runs, so it is too late. Instead, each end handler will unsubscribe its own pair of handlers right before it starts DestroyObject. The Rebekka stages remove their respawn handler from PlayerDeathEvent and their stab handler from EnemyTakeDamageEvent. VeltetraDamage removes RespawnEvent and itself. Jude removes PlayerKnockdown from TakeDamageEvent and Jude_IsGrabedEvent from IsGrabedEvent. Synelia removes its grab handler. The two Virgil/Jude exits each also remove the handler they currently leave attached. This keeps each trigger's cleanup next to the decision to end it, which matches the partial cleanup already present on the Virgil path.

Some edge cases need care. The Rebekka handlers only unsubscribe inside the rebeca type check. That matches where they destroy, so a trigger that isn't ending keeps listening. Removing a handler that is not attached is harmless in C#, so the extra removals on the Virgil paths are fine whichever order the events arrive in. The first two Rebekka stages enable the next trigger in RelevantObjects[1]. That next trigger has its own subscriptions and is not affected by this cleanup. I still need to check that the subscriptions really happen where I assume, probably in OnEnable or Start. If they happen in OnEnable, I also need to check that nothing re-enables a finished trigger and attaches it again.

A test should reproduce the Veltetra report. It sets up a Veltetra EnemyStatus and a flashback trigger that points at it. It kills the player with TakeDamage attributed to veltetra and asserts the flashback audio plays. It waits until the player regains control and the audio stops. Then it drops the player below the level to force an ordinary fall respawn, and asserts the flashback audio does not play again. It would also be worth checking that a respawn attributed to another enemy, while the counter is at 1 or 3, does not start Veltetra's clip.